Buying a weapon upgrade on the landing pad has no test, and the stage test setup probably cannot open that menu today. We want a test that plays through the menu like a player would: pick the auxiliary weapon, choose Upgrade and confirm. It should check that the weapon gains a rank and that its blood metal cost is spent.

Right now the stage fixture builds the Hellwraith and Bathoryn weapons as bare assets with components added. Neither gets a display or a central point transform. The Homing Swords data only goes through WeaponBaseData. The landing pad probably shows each weapon's display and lists the effects of each upgrade, so it would likely fail on this data. The fixture also never sets up the stage menus after UISystem.Initiate. I will build all three weapons through a display helper and give Hellwraith and Bathoryn a CentralPointTrans. Homing Swords gets a DisplayObj and empty UpgradeEffectArray1–3. I will also call SetupStageMenus right after Initiate.

I could call the upgrade logic directly, but driving it through Program.Enter also covers the menu navigation and the Yes prompt. The test uses the Space stage, where one upgrade is allowed. It spawns the player, adds 5000 blood metal, opens MenuType.LandingPad and runs 60 frames so the menu settles. Then it sends MoveHorizontal -1, Confirm, MoveVertical -1, Confirm, Confirm. It checks that swords.Rank is 1 and that TrueBloodMetal equals 50 minus UpgradeCostArray[0][0].Amount. The 5000 added probably appears as 50 in TrueBloodMetal, but I still need to confirm that.